The cluster chart can size each bar's grouped price rows wrongly, or the calculation does not build at all. The difference between the grouped high and low is divided by the tick multiplier in a type that is not floating point. Grouped row counts and bar heights should come out right.

For each cluster, `distinct_prices_grouped` is one plus the rounded result of dividing the grouped high minus the grouped low by `Workspace.TickMultiplier`. It feeds `height`. The ungrouped count next to it works in doubles throughout, through `NormalizeDouble` and `TickSize`. The grouped one divides whatever `GroupPriceValue` returns, and I need to confirm that return type. If it is an integer type, the division truncates before `Math.Round` ever sees a fraction. If it is `decimal`, mixing it with a `double` multiplier will not compile, and `Math.Round` may also hit an overload it cannot resolve.

The smallest fix that needs no knowledge of that return type is to cast the difference to `double` before dividing. That keeps the expression in line with its ungrouped neighbour. I am not changing the signature of `GroupPriceValue`, because other callers probably rely on it. A test should check a cluster whose grouped range does not divide evenly by the multiplier and confirm that the count rounds rather than truncates. It should also cover a single-price cluster, which should still give one row.